GetSelectedItemDetailsForCEN on the rectangular slab utility can hand back an anchor catalogue entry from an earlier call. When the current anchor selection matches nothing in the catalogue, or the lookup throws, it returns whatever selectedItem held before. Callers cannot tell that result from a real match, so the UI may show the wrong anchor size. When there is no match or the lookup fails, the method should return null.

Right now GetSelectedItemDetailsForCEN writes into the selectedItem field only when a lookup branch finds an entry, and then returns that field. Any path that finds nothing leaves the field as it was. That covers a group 3 anchor whose AnchorFamilyID is not 20, 36, 37, 38 or 72, a branch whose query comes back empty, and an exception caught by the handler that calls _applicationLogger.ErrorAsync. In each case the caller gets the entry from the previous call, and the doc comment even warns about this. That is stale state leaking across calls, and a caller has no way to detect it.

The smallest fix is to clear selectedItem to null at the start of the try block, before methodId is read from Globals.Default.CurrentDesignUnit. Every no-match path and the catch then return null, and the matching paths still assign it as before. I'm not switching to a local variable because the field is probably read elsewhere as the current selection, and it should be cleared there too. Clearing inside the try rather than above it is fine because the early-exit code before the try does not touch it. I also need to update the doc comment and the two inline comments that describe the old behaviour.

Callers that dereference the result may now hit null where they used to get a stale entry, so their null handling still needs a look. Tests should cover three cases: a group 3 anchor with an unlisted family id returns null after a previous successful call, a lookup that throws returns null, and a valid selection still returns its entry.